In Preparation mode, the manipulation popup's "attach at startup" toggle can show the wrong value after scrolling between manipulators. If a force-feedback manipulator, which has no startup panel and is attached at startup, sits between keyboard manipulators, scrolling back to a keyboard one whose toggle was switched off can show it as on. The toggle must always show the value of the manipulator on screen.

The popup's refresh routine calls RefreshAttachAtStartup early, next to RefreshPlayerIndex. That happens before attachAtStartupPanel.SetActive decides whether the panel is visible for the current manipulator. So the toggle is refreshed while the panel still has the visibility of the previous manipulator. Take scrolling from a keyboard manipulator through the VIRTUOSE_HBM one. On the Virtuose step the panel is still active, so the toggle takes the Virtuose value (on), and only then is the panel hidden. On the next step back to a keyboard manipulator, the refresh runs while the panel is still hidden, and only then is the panel shown. The toggle is left with the stale value. RefreshAttachAtStartup probably does nothing useful while its panel is inactive, perhaps through a guard or because the toggle does not update when hidden. I still need to check which it is, but either way the cause is the order of calls.

The simplest fix is to call RefreshAttachAtStartup right after the panel's SetActive, so it always sees the visibility that matches the current manipulator. Changing RefreshAttachAtStartup to ignore visibility would also work, but it would touch more than needed. A test should follow the exact path that fails: two keyboard manipulators with their toggles clicked off and a Virtuose one between them. It should check that the panel is hidden on the Virtuose one. Then, after scrolling from the third manipulator back to the first (Id "1"), the toggle should still be off.